On the student home, a push notification that arrives does nothing the next time the home shows. The student has to find the bell and tap it. The staff home already opens the notifications when it appears after a push. Students should get the same behaviour so that new announcements are not missed.

Today StdMainPageViewModel wires only NavigateCommand and NotificationCommand, and then loads the menu. It has no hook for the page appearing and does not listen for incoming pushes. So a push that arrives while the student home is loaded, or a start from a notification, never leads to the notification list. The staff home probably handles this with a shared Settings.FCM flag that is set from an "FCM" message and that the app also sets on a start from a notification. I want the same pattern here rather than something new, so both homes agree. In the constructor I subscribe to the "FCM" message and set Settings.FCM to "true". I also expose a PageAppearingCommand that calls NavigateToNotification when the flag is "true".

Some things still need a look. I need to check that NavigateToNotification, or the notification page, clears the flag. Otherwise every later appearance would bounce the student back to the list. The student home XAML has to bind the page's Appearing event to PageAppearingCommand, probably with an event-to-command behaviour as the staff page likely does. The subscription is never removed, so repeated construction may stack handlers. That is harmless because they only set the same flag. A test should mirror the staff one: a push arrives on the student home, and when the home appears again the announcements open.